Every card-reader screen has to write its own transaction start and its own wait timeout, even when it only wants the ordinary sale for the app's amount. A new screen, such as the SDK's swipe screen, should get sensible defaults so it only overrides what differs.

The base view model declares StartTransactionFlowAsync and ComputeTransactionTimeout as abstract, so each subclass has to supply both. Most subclasses probably just tell CardReaderManager to start a transaction with the screen's command and BelviLixApp.Amount, plus a timeout. I'll add a default that does exactly this. It calls StartTransaction with CheckCommandFromIcon(CommandType.Sale), the app amount and ComputeTransactionTimeout(), and returns a completed task. I'll also add a 60-second constant for the default wait. In the other file, both members become virtual and delegate to these defaults. Keeping the defaults as separate protected members means an override can still call them. Because the default start goes through ComputeTransactionTimeout, a screen that overrides only the timeout gets it applied.

Existing overrides keep working unchanged. HandleOpenManualForm stays abstract. A test should pin down two things. A subclass that overrides nothing starts the transaction with the Sale fallback when the icon gives none, the app amount, and 60 seconds. An overridden timeout reaches StartTransaction.